Several test classes each carry their own private helper for creating a fresh object with a component. MenuTests and WorldTests both define the same one-line wrapper around Scenes.Part. The MenuTests version always uses the name "Thing", while the WorldTests version takes an optional name. CaptainTests calls Scenes.Part directly instead. These small copies can drift apart, and each new test file ends up adding yet another. Test authors want one shared way to create such objects, with an optional name that defaults to "Thing", so that all test files build their scene objects the same way.

Right now MenuTests has a static Make<T>() that always calls Scenes.Part<T>("Thing"). WorldTests has a static Make<T>(string name = "Thing") with the same constraint (T : Component, new()) and the same body. CaptainTests calls Scenes.Part<Objects>("Thing") and Scenes.Part<Traps>("Trap") inline. These are three spellings of one operation. The only real difference is whether a name can be passed. The duplication is harmless today, but it invites drift, such as a different default name in one file, and each new test class tends to copy the helper again.

Host is already the static class the tests lean on for setup and lookup: Fresh, Open, Find and Scene all live there. A Make helper belongs next to Find. I will give it the WorldTests signature, with an optional name defaulting to "Thing" and the same Component, new() constraint. That signature covers every existing caller. MenuTests never passes a name, so it keeps getting "Thing". WorldTests passes "Pipe", "Rock", "Door", "Player" and "Follower" unchanged. CaptainTests can drop its direct Scenes.Part calls: Thing becomes Host.Make<Objects>(), and Trap becomes Host.Make<Traps>("Trap"). I considered making Scenes.Part itself take a default name. I prefer Host because the "Thing" default is a test convention, not something scene-building code needs. I will add a short doc comment saying the helper exists for the tests' own scenes.

Other changes follow from this. I delete the private Make in MenuTests and WorldTests and switch every call site to Host.Make. I need to check that no other test file still declares its own Make. A local Make would not shadow a call written as Host.Make, which is confusing but not wrong. In WorldTests, the SpriteRenderer created with Scenes.Part<SpriteRenderer>("Look", pipe.transform) takes a parent transform. Host.Make has no parent parameter, so that call stays as Scenes.Part.

This is a pure refactor, so object names and components must come out identical. Host.Find lookups by name, like Find<Collider2D>("Captain"), and tag-based behaviour in the door test should not notice any difference. No new test is needed. The signal is that the existing menu, world and captain tests all still pass. Every call forwards the same name to the same Scenes.Part, so I expect no behaviour change.